With two players in a room, the custom asymmetric tail is not independent per player. Drawing one player can reuse or overwrite the other's tail mesh and bend. Each player's tail should keep its own mesh and bend so co-op players render correctly.

Today the tail appearance hook stores `tailmesh` and `movelength` as plain fields on the one hooked instance. `PlayerGraphics_InitiateSprites` sets `tailmesh` to a fresh mesh each time, so the second player's initiation takes over the field. `PlayerGraphics_DrawSprites` then writes UVs, shifted by `movelength * 0.25f`, into whichever mesh was created last, using whichever bend was stored last. I'll keep that state per `PlayerGraphics` in a `ConditionalWeakTable`. A plain dictionary keyed on the graphics object would keep dead players alive. The atlas lookup can stay shared, since every player uses the same texture. Every read of `tailmesh` and `movelength` in the draw and init hooks has to go through the per-player entry.

The existing test only bends one player. I'll add a second "White" player and build its sprites. Then I bend the first player's tail, call `graphics.Update()` (probably needed so the bend is computed), and draw the second player before the first. The test then checks that the first tail's UV vertex 1 rises by 0.25 and that sprite 2 of the second player stays at the straight value.